The challenge-unlock logic is written out twice: once in the Dutchboard game controls and once in Cross_Game_Controls. Both copies rewrite the "Challenges" preference and report the achievement. Passing a challenge should unlock progress the same way in both games, with only one place to maintain it.

Right now the Dutchboard controller has its own private Unlock_New_Challenges. It reads the "Challenges" string from PlayerPrefs and replaces the character at challenge_actual_level with "#", then saves. When online mode is enabled and challenge_achievement isn't "NULL", it reports progress of 100 to Social. Cross_Game_Controls has a parameterless method with the same name that reads those values from its own instance fields, so the logic is duplicated and the copies can drift apart.

I'll make the Cross_Game_Controls version public static and have it take the level and achievement id as parameters, since it can no longer rely on instance fields. Its three existing call sites then pass their own fields, and Dutchboard calls it with its own values and drops its local copy. I still need to check that the static body touches nothing else on the instance. The substring rewrite assumes the stored string is longer than the level index. A test should confirm that passing a challenge in either game marks exactly that one position.